The input handlers in PlayerPadConnector guard against a missing player or component with a ternary that yields true, which reads awkwardly and hides the intent. I want these checks written as plain null checks while keeping exactly the current behaviour of silently dropping input.

Right now HandleJoystickMove, HandleShootDown and HandleShootUp each test `player == null ? true : player.<component> == null` and return early when it is true. That is logically the same as a short-circuiting OR. The right-hand side is only evaluated when player is non-null, so the dereference never throws. Rewriting each guard as `player == null || player.Motor == null` (or `ShooterController`) keeps the same evaluation order and the same outcome. It also keeps the same `==` operator, so any overloaded equality on player or its components behaves as before.

This is purely a readability cleanup with no behavioural change. The comment about dropping input instead of throwing still holds. Similar guards elsewhere probably get the same treatment and still need a look. Tests should pin that each handler returns quietly with a null player, with a player whose component is null, and acts normally when both are present.